The download page script still refers to the layout state through an old type name, while the shared landscape/portrait layout type is being defined under a new name and already used by newer UI code such as the Game42 player cards. The page should build against the shared type so there is one definition of the two layouts, and its choice of mask must behave exactly as before.

Right now getDisplayPosition walks up from the display's parent and stops at the first transform whose name ends in "_h" (horizontal) or "_v" (vertical). It gives up after 50 levels, because the loop runs while count++ < limit, or when it runs out of parents. If neither suffix turns up, it falls back to horizontal. The caller then picks m_DisareaTfH or m_DisareaTfV from that state. All of this is typed as UIWhirlScp.WhirlState. The UIWhirlScp class now only defines the Direction enum, with the same Horizontal and Vertical members, so this file has to follow that name.

I could keep a second WhirlState enum next to it, or add some alias. But two enums with the same members cannot be compared with each other and would drift apart over time. So I am only changing the return type, the local variable and the comparisons, and leaving the logic alone. Other scripts probably still use WhirlState too, so I need to search the project for that name. A test should check three cases: a display under a "_v" parent gets the vertical mask, one under "_h" gets the horizontal mask, and one with neither suffix within the limit falls back to horizontal.